In the strategy add/update page, the data-access object for strategies is held in a local variable named `ts`. The name says nothing about what it is and makes the insert and update handlers harder to read next to other pages. Other pages in this cleanup already use `dao` for the same object. The variable should get a clear name that matches that convention. The page's behaviour must not change at all: the same duplicate-name checks, messages and redirects.

Both the insert handler and the update handler build a `GwStrategy` from the request fields `StrategyName`, `WordList` and `PatternList`. Each then creates a `GwStrategyDao` called `ts` and calls `hasName` on it. If the name is taken, it writes an alert script with `history.go(-1)` and calls `Response.End()`. Otherwise it calls `InsertInfo` or `UpdateInfo` and, on success, redirects to GwStrategy.aspx. The update path passes `Strategy.StrategyId + ""` to `hasName`, so a strategy can keep its own name. Nothing here is broken. `ts` is just an opaque name, while the audit-cache page already calls its `GwStrategyDao` `dao`. I'm renaming this one to `dao` so the pages read the same way.

The rename is local to each method, so nothing outside the file depends on it. I only need to replace every use inside the two handlers: the declaration, the `hasName` call and the `InsertInfo` or `UpdateInfo` call. I'll leave the comments about `Response.End` stopping the request as they are, since they stay accurate. I'm not restructuring the duplicate check or touching the alert texts, because that would mix behaviour changes into a naming cleanup. No new test is needed beyond confirming the page compiles. A quick manual check should still show the duplicate-name alert when adding or renaming to an existing name, and a successful save should still redirect.